Two problems in the UI tests. When the program under test hangs, or has already ended before the test's steps reach its main window, the test run blocks forever instead of failing. The tests also cannot check whether the splash screen is still visible when the welcome window appears. A stuck program should fail the test after a bounded wait with a clear message. The first-run test should also be able to assert that the splash screen is gone by then.

Today `Run` calls `Main.Invoke` and waits for the delegate without any limit. If the UI thread is stuck, for example in a modal window that nobody answers, the test never returns. If the program has ended, the call probably never completes normally either. I'm switching to `BeginInvoke` and waiting on the result's `AsyncWaitHandle` for 60000 ms, so the test fails instead of freezing. I start `failure` as a `TimeoutException` whose message says the program hangs or has ended. The delegate sets it to null only after `steps` finishes, or to the caught exception. So a timeout and a normal failure both end up in the same "On the UI thread" exception. The `Ui.AnswerFailure` fallback and reset stay as they are.

For the splash check, the welcome callback already runs while the welcome window is up. At that moment it records whether any `SplashScreen` in `Application.OpenForms` is `Visible`. The first-run test then asserts that this is false.